The message classes in the AppMsg namespace still type their entity fields (client, clientGroup, entity, proxyEntity, credentialEntity) against the DorreTo namespace. The shared entity types ClientEntity, ClientGroupEntity, GenericEntity and CredentialEntity are now meant to be referenced from CvEntitiesMsg, so these classes need to point there instead. Until they do, AppMsg and the rest of the codebase disagree on which entity types they exchange. The field ids, serialization attributes, and the get/set-by-field-id behaviour, including how null values are handled, must stay exactly as they are.

In this file, two message classes hold entity-typed members. The first has clientGroup (ProtoMember 5421428), client (1242059) and entity (10347491). The second has proxyEntity (13668337). Each member has a backing field, a public property, and a "Specified" flag. Each also appears in the generic getFieldValue/setFieldValue switch blocks, keyed on the numeric field id. Today every one of these spells its type as DorreTo.ClientGroupEntity, DorreTo.ClientEntity or DorreTo.GenericEntity. That holds for the field declaration, the property type, the empty placeholder built on the getter's null path, and the cast in the setter.

The need is a namespace move. These entity types are referenced from CvEntitiesMsg now, and AppMsg has to follow. Otherwise callers that build CvEntitiesMsg entities cannot assign them to these properties, and casts in setFieldValue would fail at runtime when handed a CvEntitiesMsg object. The same rename is happening in the sibling AppMsg message files. One of them also moves CredentialEntity. Doing this file at the same time keeps the namespace consistent.

I could add a using alias or a global using and leave DorreTo names in place. But these files fully qualify the entity types everywhere, and the generated style relies on explicit namespaces. Mixing an alias here would make this file the odd one out and hide which assembly the type comes from. So I'll rewrite each fully qualified reference. That means changing the backing field, the property, the `new ...()` placeholder and the cast for each member. None of the attributes, ids, messageIds or comparer names change.

The null behaviour has to survive untouched, since the comments document it. When entity, clientGroup, client or proxyEntity is null, getFieldValue hands back a freshly constructed empty instance and returns false. It does that even if the field was explicitly set to null. In setFieldValue, the reference cast accepts null, stores it and marks the field set. A wrong type throws InvalidCastException. After the rename, that exception fires for anything that isn't a CvEntitiesMsg type, including any leftover DorreTo object a caller might still pass. I should grep for remaining DorreTo references in code that feeds these setters. The CustomComparerAttribute naming GenericEntityComparer on proxyEntity probably resolves a function whose signature takes the entity type. I need to check that it is updated to CvEntitiesMsg.GenericEntity as well.

I also need to confirm that the CvEntitiesMsg types can be constructed with a parameterless constructor, because the placeholders rely on that. I should also confirm that the project references the assembly or namespace that defines them. Since the ProtoMember ids and XmlElement settings stay the same, the wire format should probably be unaffected, as long as the CvEntitiesMsg types serialize the same way as the old ones. That is worth confirming rather than assuming.

Tests should check three things for each of the four members. First, getFieldValue on an unset or null member returns false with a non-null CvEntitiesMsg instance. Second, after setting a real CvEntitiesMsg entity, getFieldValue returns that same object with the flag true. Third, setFieldValue with null stores null and marks the field set, while getFieldValue still returns false. A round-trip through XML and proto serialization would show that field ids and element names are unchanged.